Each time a point-cloud engine starts, it deletes every dump file under the dump folder root. When a second cloud is loaded in the same session, this wipes the group files that a cloud already on screen still relies on. Stale files from an earlier run should still be removed at startup, but only once per run.

Today the startup code in PCEngine calls PlatformUtils.GetFiles on GetDumpFolderRoot() and deletes every file it finds, every time an engine starts. The intent was to stop files from a previous run mixing with new ones. With more than one engine in a single process, though, a later engine also deletes the dump files of an earlier engine that is still displaying its cloud. A process-wide static flag, s_dumpCleaned, fits what is actually wanted, which is one cleanup per run. Tracking which files belong to which engine, or giving each engine its own subfolder, would need changes to how the dump paths are built.

The guard returns early from the method. I still need to check that nothing after the cleanup in that method must run for later engines. If something does, I should wrap only the deletion in the check. The flag is not synchronized, so two engines starting at the same time on different threads could both clean. That probably needs a look if engines can start in parallel. A test should start two engines in one process and confirm the first engine's dump files still exist after the second starts. It should also confirm that files left over from an earlier run are removed when the first engine starts.